Nothing in the battle rules tests covers what the player's traps and totems do in a fight. A trap set on the troops' path should go off when the first troop reaches it, disappear, and hurt a troop within its reach by its damage less that troop's guard. A totem set beside a building should raise the attack of its own side's buildings inside its range and leave buildings outside it alone. These rules need a test in the castle's test attack so that a regression in either one shows up.

The castle's test attack is the easy way to fight the player's own layout. Today the steps to reach it sit inline in a MapJobTests test: tap b101, wait, press AttackSelf, wait, press BtAttack, wait for the "fight" level. The new battle-rules test needs the same entry, so I move those steps into FightJobTests.ToHomeFight and call it from both tests. I add a 60-frame wait before the tap, so the town camera's opening move can finish first. Its end clears a drag left over from an earlier fight, and a tap made during that move could get lost.

In the test's world setup I set trap_totems[0] at (16, 32), on the troops' way, and trap_totems[2] at (12, 10), beside the arrow tower. I also clear map_raids and add the FirstFight guide chapter, as the map test does. On the totem side, the b201 tower should carry ImpactController components, each with data id 1002 (War Totem). Its physicalDamageAddition should be 10 times the number of those impacts. I count the impacts instead of assuming exactly one, because how the totem applies them is worth a second look. The castle b101 should have no impacts and an addition of 0, which shows the totem's range limit.

On the trap side, I take the PitfallBuilding before placing the troops, because the trap object goes away once it fires. Then I use PlaceAll and wait up to 1000 frames for "trap(Clone)" to vanish. After that IsTriggered should be true, and some live soldier should be at 52 hp: 100 less 50 damage plus its guard. I only check that one soldier has 52, since the first troop to reach the trap can vary. I skip null soldiers, which have probably died.